The Select Output Groups dialog treats any Enter key release as OK. If the user presses Enter somewhere else, and that keypress opens this dialog, the release lands on the new dialog. The dialog then accepts right away, before the user has chosen anything. Enter should confirm the dialog only when the whole press happened while the dialog had the keyboard. The same problem exists in the other versions of this template dialog.

At present frmOpgTemplate_KeyUp calls btnOK.PerformClick() whenever it sees KeyValue equal to Keys.Enter. KeyPreview is set, so this fires no matter which child control has focus. The trouble is that KeyUp is acted on with no check for a matching KeyDown. If Enter is pressed in the parent window and the dialog opens before the key is released, the dialog gets only the key-up and closes itself at once. Switching to KeyDown would also work, but then holding Enter could auto-repeat and other key-down paths might act first. The smallest change keeps the action on KeyUp and adds a new KeyDown handler that sets a bEnterDown_p flag. KeyUp then clicks OK only when that flag is set, and clears it before clicking.

The new KeyDown handler has to be wired up in the designer code next to the existing KeyUp line, or the flag never gets set. The flag starts false when the form is constructed, so a stray release right after opening is ignored. A second full press still works as before. Auto-repeat key-downs just set the flag again, which does no harm. The sibling dialogs in the other namespaces need the same change with their own field names. A test should open the dialog and send a lone Enter key-up, then check that OK is not triggered. It should then send a key-down/key-up pair and check that OK is triggered once.